The live scene currently gets the plain direction desk, so the chart desk's controls never appear there. Operators need them to toggle the performer's green screen, open the data-station gallery, choose a dataset and metric, and launch the score animation that counts each stand's results up over time. The scene should use the chart desk, and tests should cover this flow.

The scene setup adds a plain DirectionDesk to the "DirectionDesk" object, so the chart-driven controls never show up. The performer also has no chroma-key component, which means a green-screen toggle would have nothing to act on. I'll have the setup add DirectionDeskChart instead, and attach an MSKController to the performer as its ckag. Then Performer.Play.ckag.enabled reflects the toggle.

The chart desk builds its controls only after the charts load, so the fixed thirty-frame wait in StartLive is not reliable. I'll loop frame by frame until DirectionDesk.Inizialized turns true, capped at 300 frames, and then run a few more frames so the GUI draws. The startup already resets Inizialized to false before Scenes.Build, so the wait is meaningful.

The new test should pin down several things. Pressing GreenScreen twice disables the key and then enables it again. Gallery shows "Postazioni Dati". Choosing VENDITE and then PUNTI in the selection grid leads to "Esegui Score Animation in 2 secondi". The expected stand values for Cluster[3] need checking against the chart data. Sampling mid-animation at 20 and 35 and then final at 40 and 70 shows the score counts up rather than jumping straight to the end. Those midpoint values depend on frame timing, so they probably need adjusting if the animation's pacing differs.